The board battle test for the challenge square only checks that the battle against the rival is won and that the 500-coin reward follows. It never checks that the rival actually fights back, so a challenge battle where the rival is passive would still pass. The test should also show that the rival attacks and that the player takes damage.

In BattleSquaresAndTheChallengeFromTheStart, the player reaches the challenge square through the letter card, and Settle plays out the battle. The test then asserts that the player is on the challenge square, that the reward choice lists level up, fragments and coins, and that the coin total rose by 500. Nothing in that sequence proves the rival took a turn. A battle that the player wins without ever being hit would look identical from the test's side, and a regression in the rival's attack would go unnoticed.

The simplest evidence of an attack is lost HP on the player's side. Once the battle is settled, I read the battle property of the first character slot from BattleSystem.Instance.battleModal.BattleCharacterSlots[0] through GetBP. I assert that GetCurrentHp is strictly below GetHp, and I put both numbers in the failure message. I am assuming slot 0 is the player's character and that the modal still holds the final state after Settle; both are worth confirming. I place the check just after the square assertion and before the rewards and coin checks. The header comment should also say that the rival attacks.